When the browse dialog is opened again while an OPC server connection is still open, the branch tree comes up empty and the user must connect again to see anything. The open server should be browsed again at once. The item list should also have the normal window background.

Today the dialog's setup fills the host and password fields, clears tvBranches and lstItems, and then calls btnFind_Click. Nothing looks at opcread.Srv, so a live connection is ignored and the tree stays bare until the user presses Connect. My fix is to add a root node named after data.OPCServer and make it the selected node when opcread.Srv is not null. Selecting the node should probably fire the tree's existing selection handling, which browses its branches. That reuses the normal browse path instead of a second copy of it. I do this before btnFind_Click, so the server search still runs as before. When Srv is null, nothing changes.

lstItems is owner-drawn (DrawMode OwnerDrawFixed). I also set its BackColor explicitly to SystemColors.Window, so the list probably shows the normal window background behind the drawn items. A test should connect, reopen the dialog, and check that the tree's first node carries the server name and that its branches list again without a second connect.